The demo console program that drives each instrument job on the demo firmware races the instrument. It starts the next acquisition, a plot or a manual measurement before the instrument is back in the ready state. It stops a system check that may not have started yet, and it reads the retention time after the run has ended. Some output is also useless: the FWHM prints as a collection rather than a value, and the system-check result only shows a base level. Each job should wait for the state it depends on, print meaningful values and run every step reliably, since hosts use the demo as a reference.

Right now the demo subscribes to CommunicationStateStream only to print it. Its waits poll engine flags instead. The first wait uses engine.IsReady, and the manual-acquisition waits use !engine.IsAcquiring plus a count of GetManualAcquisitionData entries. The acquisition job calls StandbyAcquisition for a second run right after AcquisitionEnded. The plot job calls StartPlot straight after StandbyPlot. The system-check job restarts a check and immediately calls StopSystemCheck. All of these assume the instrument has already settled, and on the demo firmware that probably isn't guaranteed. The new test helper treats the state stream reaching Ready as the point where the engine is usable, and the demo should follow the same rule.

So I'll keep the latest state from CommunicationStateStream in a static field, set in the same subscriber that prints it. Every "ready" wait becomes a comparison against CommunicationEngineState.Ready. I prefer this to polling IsReady or IsAcquiring because the stream is what a host actually observes, and the tests key off it too. The field is written on the engine's thread and read by the polling WaitFor loop. For a single enum value that is acceptable in a demo, but strictly it should be volatile or read under a lock, so I need to decide on that.

In the acquisition job I'll wait for Ready before the second StandbyAcquisition. After AbortAcquisition I'll wait for Ready again before StandbyPlot. Then I'll wait for AcquisitionReady before StartPlot, the same way the acquisition runs already do. The retention-time read after the run ended says little, so I'll move it into the aborted run, 500 ms after start, and print it next to the abort result. Both manual-acquisition waits become a wait for Ready. For the scan case that drops the requirement of exactly two data entries, so the printed list shows whatever arrived, which still needs a look. For the peak monitor I'll wait for valid spectra and for the PeakMonitorScanning state together, so SetPeakMonitorParameters is not sent before scanning has really begun.

The FWHM output currently interpolates FullWidthAtHalfMaximum directly. That is a list, so it prints a type name. I'll print the first entry's fullWidth with FirstOrDefault()?., so an empty list prints blank instead of throwing. The OperationLog stream apparently can emit null, and dereferencing Comment1 on it would throw, so I'll filter nulls with Where. SystemCheckResultStream gets the same treatment on Measured. Its output will show the NarrowPositive count of PeakMonitorResultBeforeTuning and the vacuum status from InstStsForVacuumCheck, both null-guarded, because base level alone says little about the run.

The system check should exercise more than consumables and controllers. I'll turn on IsMsCheck, IsMassAxisMisalignment, IsResolution and IsStrength. For the second check, the one meant to be stopped, I'll set AutoTuningExec to Always so it runs long enough to be caught, and wait for SystemCheckStatus.Full_running before calling StopSystemCheck. Otherwise the stop may arrive while the check is still idle, and the wait for Aborted would time out. The first check keeps AutoTuningExec Disabled. The first check still relies on the 600000 ms timeout already passed to WaitFor.

The demo-firmware changes alongside this (detector voltage, pressure, noise) probably affect what the system check measures, but the demo only prints those results. The DemoInstrument tests should pin down the same ordering. StartingUp should be followed directly by Ready. An extended run should deliver its scans before AcquisitionEnded. A second run can only start once the state is back at Ready, and an abort should yield AcquisitionAborted. A system check should reach Aborted once it has been stopped while Full_running.